Binding points that mean the same thing are declared with different kinds from one rack to the next. A gain or volume control is tagged as Level, Float or Knob depending on where it lives. "Select by index/program" points are tagged as Class, Integer, Indexed or IndexedSource. Because of this, anything that relies on the kind does not treat equivalent controls the same way, including controller mapping, default ranges, value display and matching a source to a target. Every gain/volume point and every indexed-selection point across the racks and the metronome should report one consistent kind each.

In this file the media player's binding points declare Gain as BindingPointKind.Level. SelectedFileIndex and SelectPlayRangeIndex are declared as BindingPointKind.Class. Elsewhere the same ideas use yet other kinds. The plugin rack's Gain is Float and its SelectPresetByProgram is Integer. The metronome's Volume is Knob and its indexed preset selectors are Indexed. Another rack uses IndexedSource, and the state selectors use Integer. The kind is probably what the binding UI and value conversion use to pick ranges and formatting, so the same control behaves differently depending on which rack it sits in.

I am unifying on two kinds. Gain covers every gain or volume level. Program covers every point whose value is an integer index into a list of files, play ranges, presets or states. I could instead pick one of the existing names, such as Integer, but the name Program matches what these points actually take, which is a program-change-style index. Gain says more than a generic Float or Knob. I am changing only the kind argument. The IDs and the string names such as "selectFileIndexes" and "selectPlayRangeIndexed" stay exactly as they are, because saved bindings are probably keyed on them.

Source points that reuse target IDs, like the plugin rack's selectedPresetIndex, need the same kind as their target counterpart. Otherwise the source and target go out of sync. Pan, Fade, Speed and the scaled selectors keep their current kinds. The metronome also gains IBindableValueChangeSource as part of the same sweep, and I should check that it really raises changes for the points it now exposes. I still need to check whether anything switches on the old kinds (Level, Class, Indexed, IndexedSource, Knob), whether those enum members can be retired, and whether persisted bindings store the kind and so need migration.

A test should enumerate the binding points of each rack and of the metronome, with sources both on and off. It should assert that every gain/volume point reports Gain and every indexed selector reports Program. It should also check that the names and IDs are unchanged.